Two test classes each carry their own private helper that starts the game on a fresh data folder, marks the quality notice as already seen, and waits for the main menu to fly in. The copies have drifted apart: the menu tests can preset stored values but always start from the main menu and never wait for a scene switch, while the other copy can start from a loader scene and waits for the menu but cannot preset values. I want one shared way to reach a ready main menu that does all of this, so the copies stop diverging.

Today the menu tests have a static Menu helper that calls Fresh.Start with the data folder, sets YouKnowAboutQuality to 1, writes each given pref with PlayerPrefs.SetInt, starts "mainmenu" and waits 1.5 seconds. A second test class has its own static Menu with a similar body. It takes a scene argument that defaults to "mainmenu" and has no prefs. After host.Start(scene) it polls up to 100 times, waiting 0.1 seconds each time, until EngineHost.LoadedScene is "mainmenu", and then waits the same 1.5 seconds. Its loader tests start from "loader_aml" and rely on that poll to get through to the menu.

The problem is plain duplication that has already diverged. Neither copy can do everything the other can. A new test that needs a loader start plus preset stars has nowhere to go without a third copy. Fresh already gathers the shared ways of starting a host, including Start and World, so the natural home is a public static Menu there. It takes an optional data folder, a scene that defaults to "mainmenu", and a params array of (key, value) pairs. It is the union of the two bodies: set the quality flag, apply the prefs, start the scene, poll for the main menu, then wait.

I could leave each class with a thin private wrapper that forwards to the shared method, which would keep the call sites short. That only brings back a layer to keep in sync, so I will call Fresh.Menu directly at every site. The other class calls Menu(null) in two places. Those become Fresh.Menu() because data already defaults to null.

One C# detail shapes the signature. The params array comes after two optional parameters, so a caller that passes prefs must also fill in data and scene by position. The car, mission and sysValidMem tests will therefore read Fresh.Menu(null, "mainmenu", ...). That is a little noisy, but it is explicit, and named arguments would be no shorter. Calls with no prefs stay as short as before.

Gaining the poll changes behaviour slightly for the menu tests. When the start scene is already "mainmenu", LoadedScene should probably be "mainmenu" right after Start, so the loop exits at once and the timing matches the old helper. I still need to confirm that EngineHost sets LoadedScene synchronously on Start, or these tests would gain up to ten seconds of waiting. The loop is bounded at 100 tries, so a scene that never reaches the menu falls through to the 1.5 second wait and then to the test's own asserts instead of hanging. The prefs are written after the fresh start and before host.Start, as the old menu helper did, so anything that reads them at scene load still sees them.

No new test is needed. The existing suites exercise every path through the shared method. The plain menu start is covered by the start/options, exit, credits and restart-persistence tests. The prefs path is covered by the car unlocking, mission medal and sysValidMem quality-reload tests. The loader path is covered by the more-games test starting from "loader_aml". If all of these still pass, the merge has kept each old helper's behaviour, and I will check that neither test class still declares its own Menu.